When a scripted answer throws on the program's UI thread, the test harness does not report it. An exception raised inside an answer runs in a BeginInvoke callback, and an exception that reaches the WinForms thread-exception event is not caught either. Then Run waits out its whole timeout and reports a generic TimeoutException, or worse, the run carries on as if nothing failed. Test authors need the real exception, with its original stack, as soon as it happens. Then a broken flow fails fast and shows the actual cause instead of "the program did not end".

Right now Run keeps `failure` as a local variable. Only the thread body sets it, so it is filled only when `program()` itself throws out of the thread. Perform is Shared. It marshals each answer onto the form with BeginInvoke, wrapped in a Try/Finally that only signals `finished`. If `act(form)` throws there, the exception leaves the callback and goes into the message loop. If the program has an Application.ThreadException handler, or WinForms swallows the exception into its dialog, the UI thread never ends. The polling loop then spins until the deadline and throws a TimeoutException that says nothing about the cause.

I'll make `failure` an instance field so Perform can write to it. That means Perform can no longer be Shared. In its callback I'll catch the exception and record it. I'll also attach a ThreadExceptionEventHandler to Application.ThreadException for the length of the run, to catch exceptions that arise in program code during the answers rather than in the answer itself. The loop should then treat a recorded failure like a passed deadline: close the visible forms and rethrow the failure through ExceptionDispatchInfo so its stack trace survives. Only when no failure exists does it fall back to the timeout message. I could instead let the exception kill the UI thread, but the program's own handlers may catch or show it, so recording it is more reliable.

Edge cases: the handler is static, so I must remove it on every exit path, both the early throw inside the loop and the normal end after the thread stops. Otherwise it would leak into later tests. `finished.Set()` must stay in the Finally, so Perform's wait never hangs when an answer throws. The field is written from the UI thread and read by the polling thread. That is acceptable here because the loop polls every 100 ms.

A test should prove that an answer which throws makes Run rethrow that same exception type quickly, not a TimeoutException. The new PedidosTests flows depend on this. One of them also needs ProdList to skip comment lines (-1) when it looks for a side item's parent.